The page-state holder and the service contracts it goes with have generic names: IPreferences with name/hidden, IMediaPlayer, ILogWriter, IDialog and IRepository. These names don't say what the app uses them for, such as editor mode, reader-info-shown, NFC session and platform colors. Rename them to match their real roles so callers read correctly.

PageState today implements IPreferences and keeps a string _name plus _muted, _hidden and _locked flags behind plain getters and setters. The callers show the real meaning. ConfigurationsListPage reads GetName once at construction to pick its toolbar mode, and it compares that value with "Load". ReaderInfoPage calls SetHidden(true) in OnAppearing and on entry checks IsHidden to decide whether to remove the top page of the navigation stack. So "name" is really an edit mode, and "hidden" really marks that the reader-info page has been shown. I'll rename the field, the accessors and the summary comment to edit mode and reader-info-shown. The storage and the no-validation behavior stay the same, and the mode is still null until set.

This has to happen together with renaming the interface to IPageState. Every DependencyService.Get<IPreferences>() call also has to change, along with the sibling contracts INfcSession, IPlatformService, IBluetoothService and IDataStore. The Android implementations probably need a look too. A test should pin down that the mode starts null, that the setters store values as given, and that the flags round-trip.